The WAV reader misbehaves when a chunk declares a size near the 32-bit maximum. Adding that size to the chunk's offset overflows, so the "runs past the end" check can be skipped. A file like this should be refused as "no audio", the same way truncated chunks already are.

Wav.TryRead walks the chunks. For each one it reads a signed 32-bit size, sets payload to at + 8, and stops when size is negative or when payload + size exceeds bytes.Length. That sum is int arithmetic. A LIST chunk that claims int.MaxValue - 8 bytes, placed after the fmt chunk, makes payload + size wrap negative. The break is then skipped, and the walk carries on with a bogus size instead of ending with "no audio". I plan to rewrite the bound as size > bytes.Length - payload. payload never exceeds the array length at that point, so the subtraction stays in range and the result is exact. Widening to long would also work, but comparing against what remains needs no cast and reads as the intent. The negative-size guard stays first.

For the test I add a case to WavRefusesWhatIsNotMono16BitPcm. It is a valid mono 16-bit fmt chunk, then a LIST header declaring int.MaxValue - 8, then a real data chunk. The expected message is "no audio", which shows the walk stops at the oversized chunk and never reaches the data after it.